On Mono, the test host sometimes dies mid-run with native heap errors such as "double free or corruption". The sheet-printing tests leave GDI+ pages behind for the finalizer thread to free while later tests are drawing. The suite needs to run to completion reliably.

The test in LaSheetLayoutTests builds a PrintPageEventArgs from a Graphics made on a fresh 850 by 1100 Bitmap. It then invokes PrintDocument's non-public OnPrintPage through reflection. Neither the bitmap nor the graphics is ever disposed, so both wait for Mono's finalizer thread. libgdiplus is not thread-safe, so freeing them there while another test draws can corrupt the native heap. The paging loop in PrintSheetLayoutTests has the same pattern.

I'll wrap the bitmap and graphics in a Using block so the page stays alive while it is drawn and is freed on the test's own thread right afterwards. The Filled assertion only reads the form's controls, so it can stay outside the block. Disposal can't reach every leftover object, such as designer fonts, so a companion assembly-level hook runs a collection and waits for pending finalizers before each test. A test should then pass every time across the full suite without the host aborting.